On Mono, opening the notebook window fails. Its designer gives the date field a latest date of 9999-01-01, and Mono's date picker cannot show a date that late. The window should open normally, and a test should guard against this regressing.

Today the notebook window, ClipboardFormular, builds its controls in InitializeComponent as the first step of its constructor. The designer sets the date field's maximum date to 9999-01-01, which is later than the latest date Mono's picker accepts, so building or showing the window probably fails there. Setting a smaller value in this one designer would leave the same trap in every other mask that uses 9999-01-01. So I am fixing it in the shared picker control. It gets a new MaxDate that passes any value later than MaximumDateTime through as MaximumDateTime, and all the masks are covered at once. Values at or below that limit still go through unchanged.

The test makes the window licensed, the same way the other tests do, through PPSRessourcenTests.Fenster. It then calls InitializeComponent again by reflection, which repeats the designer step that sets the date. After that it shows the window and asserts that it is visible. I still need to check that the field really uses the shared picker type, and whether any code sets MaxDate through the base type, since that reference would bypass the new property.